When reading 837 claims, the present-on-admission indicator carried in each HI diagnosis composite (component 9) is lost. Users can't see POA status for diagnosis codes. They need it captured on each parsed diagnosis and available when diagnosis codes are listed as text.

Right now DiagCode takes the components of one HI composite (C022). It keeps the qualifier, the code, the date format and value (wrapped in an EdiDate), and an amount parsed with decimal.TryParse. Component 9, the POA indicator, is never read. Neither the object nor the string formatting can expose it. I'll add a string POA property and fill it from Component(components, 8), since the helper is zero-based like the amount at index 4. I'm keeping POA as a raw string rather than an enum or bool. The indicator uses letter codes, it may be blank, and composites often end before component 9. Component probably returns null or empty for short arrays, which needs a check so that missing POA leaves the property empty instead of throwing.

Codes2String also needs a way to show it. I'll add a "y" format that appends the POA after the code and trims, so a code without POA prints alone with no trailing space. The doc comment should list "y" and note that "s" and other formats give bare codes. A test should cover a composite with nine components, one with fewer, and the "y" output for both.